In the KShell command parser, by-ref sbyte parameters such as SmbusReadBlock's dataLength are not parsed as signed bytes today, so passing a value to those commands does not work as it should. They should accept integers in -128..127.

Right now the argument parser has a branch for by-ref parameters whose element type is byte, and that branch converts the string with Convert.ToSByte after prepareInteger works out the base. Its comment says by-ref byte values must lie in -128..127. That pairing is inconsistent. A ref byte can't receive a boxed SByte when the method is invoked, and ref sbyte parameters never reach this branch at all. I believe the intended target is signed by-ref parameters such as SmbusReadBlock's dataLength, so the check should compare against typeof(sbyte) rather than typeof(byte).

I'm keeping Convert.ToSByte as the conversion because it matches the element type once the condition is fixed. I'll also rewrite the comment to name dataLength as the case. I still need to confirm that no command actually takes ref byte. If one does, it would now drop through to some later branch, and I should check what that branch does with it. A test should invoke SmbusReadBlock with values like 127, -128 and a hex value inside the range, and confirm that 128 raises an overflow.